Listing a repository's keys is defined more than once across the ResticProc partial class, and the copies may not behave the same. Keys should be listable from a single implementation, so that callers of KeyList get one consistent behaviour for argument checks, parsing and error reporting.

This partial of ResticProc has its own KeyList. It throws ArgumentNullException for a null config, then runs "key list" through a Runner with AddCommon. It streams a JSON array of KeyModel, yielding each key as it is parsed. Only after the last key does it call WaitAsync, so a failing restic process surfaces at the end of enumeration. The array reader gets a default token and relies on WithCancellation. Related partials are being trimmed too, with Ls and DiffAsync dropped from other files, so this copy is probably redundant with another definition. I plan to delete it rather than patch it and keep two versions in step.

Before deleting, I need to check that the surviving KeyList still rejects a null config and still reports process failures. Callers should keep compiling against the same signature. A test should pin KeyModel parsing: restic's local "created" time, the current, id, userName and hostName fields, writing the time back in the same format, and rejecting JSON without userName.